Saving and loading a game does not keep land routes intact. A route's tile layers, its two end flags and the unit working it are not written to the save. After loading, roads come back without the layers they cover, the flags they join or their carrier, so logistics break. Land routes need to round-trip through save and load like other entities.

LandRoute has no serialisation of its own today. Its fields, the layers list, flag1, flag2 and unit, never reach the save. The layers are plain tile-layer objects, not entities, so I'll write them as a list of FloorTileLayerRef and resolve each ref back with GetLayer during Deserialise. This is the same approach Building uses for entranceLayers. The flags and the unit are entities, and they may not exist yet while this route is being read. So I write them with EncodeEntity, read back plain uids into the pp fields, and resolve them in OnPostDeserialise through Game.instance.GetEntityByUId. Unit does the same for its landRoute, and Building does it for its flag.

The field order has to be identical in Serialise and Deserialise, and both end by calling the base class. A route without a unit probably encodes some null uid, and GetEntityByUId presumably returns null for it, but I should check that. A test should save a route that has a carrier and one that has none, reload both, and confirm that the layers, both flags and the unit match the originals.